The boss-5 child enemy script holds its state in two fields named `temp` and `check`. The names say nothing about what the fields do. One is a float that counts time inside the current attack phase. The other is a flag that is true while the enemy is still flying to its random entry point. Anyone reading `Update` has to trace every use to learn this. The same vague names turn up in sibling enemy scripts, where they mean the same things. Rename these fields in this script to descriptive names. Gameplay behaviour must stay exactly as it is.

In this script, `check` starts as true in `OnEnable`. While it is true, `Update` turns the enemy toward `newPosition` and calls `MoveFollowPlayer`. That method queues a three-second delay that sets the flag to false. Once the flag is false, the enemy drops into the branch for its `ID` (Enemy39 or FollowPlaneShip). There, `temp` adds up `Time.deltaTime`, and the branches compare it against the thresholds 2 and 2.4. So `check` really means "heading to the entry point", and `temp` is the timer for the current phase. I'll call them `headingToPoint` and `phaseTimer`. The same concepts in `EnemyChidBoss2` and `EnemyDragonFL` get the same names, so the enemy scripts read consistently.

This is a pure rename. Every read and write keeps its meaning. Both fields are still reset in `OnEnable`, which matters because the enemies are pooled. The comparisons stay the same: `<= 2`, `> 2 && < 2.4f`, and `>= 2.4f`. The way the Enemy39 branch aims at the world point `Vector2.up` stays as it is. I'm not going to fix odd behaviour in the same change. The delay in `MoveFollowPlayer` is queued again every frame while the flag is true. That stays too, and only the assignment inside the lambda changes name. I could also merge the duplicated Enemy39 and FollowPlaneShip blocks, but that belongs in a separate change.

The fields are private, so nothing outside the class should refer to them. I should still search the project for `temp`/`check` on this type, for example in animation events or reflection, before I call it done. Since no logic changes, a test only needs to pin down that a spawned child still flies toward its point for about three seconds, then tracks the player, then plays State1 after the 2-second mark.